The loop command's preview text is wrong when an operand is a plain number entered as a negative value. It gets shown as the "Self" form with its sign dropped, so it reads as something else. Negative literals should appear as they are, and only negative IDs should select the Self form.

When the description string is built, each operand is checked with only `dial_a.Value < 0` or `dial_b.Value < 0`. Any negative dial value then swaps `{a}`/`{b}` for the `types_self` entry and shows the magnitude. The comment already says literals print as they are, and combo index 0 is probably the literal type. So a literal like -5 wrongly lands in the Self branch, and the preview mislabels it. The fix is to enter the Self branch only when the value is negative and the operand's combo is not index 0. Literals then fall through to the normal path.

I could special-case literals inside the Self branch instead. But adding the check to the condition leaves the existing formatting code alone and keeps the A-before-B substitution order intact. Both operands need the same guard. I still need to confirm that index 0 really is the literal entry in `combo_a` and `combo_b`. A test should check that a negative literal prints with its sign, a negative ID still gets the Self form, and positive values are unchanged.